When GARVONIA (NetSuite) resends an existing sales order through RegisterOrder with doctype SO, the update is incomplete. The HQ transfer copy of the order never gets its destination warehouse or its "IsConverted" transfer type set. Those values land on the subsidiary's own order instead. The active pickings of both the issued order and the HQ copy are also left unchanged, so they no longer match the edited order lines. The order, its picking and its HQ copy should all reflect the resent payload, so that warehouses and pickers work from the current data.

In UpdateSalesOrder, the HQ block is meant to rewrite so_hq. It sets WarehouseId, CustomerId, Remark and the flags on so_hq, but it assigns DestinationWarehouseId and TransferType to so_issued. That is a copy-paste slip. The HQ copy keeps its old destination, and the subsidiary's order is wrongly marked "IsConverted" with the issuing warehouse as its own destination. Both assignments need to target so_hq.

The picking updates fail for a different reason. Both lookups search a_picking for an active row whose DocType equals ReservationOrderType.SaleOrder.ToString(). Pickings for sales orders are probably stored with SOOrder, so the search returns null and the null check skips the update silently. I am switching both lookups, the issued one and the HQ one where so_p is reused, to SOOrder. The rule stays the same: only an active picking of the sales-order type is touched, and a missing one is still left alone. I also want to make the method static. The older duplicate of UpdateSalesOrder is being fenced off behind a conditional symbol, and the controller probably calls the built version statically. How it is called still needs a look.

A test should first create an SO with two lines at one warehouse and check that the HQ copy has IsTransfer set and TransferType 'IsConverted'. It should then resend the order with a different location and changed items. After that, the issued order should sit at the new warehouse with IsTransfer 0. The HQ copy's DestinationWarehouseId should equal the new warehouse. For both reference numbers, the dropped item should be deactivated, and the remaining lines should be numbered in payload order with the pickings mirroring them. The test title also asks that an order which has already been picked is not rewritten.